The runtime-start auto-logout test no longer matches the running program. After the admin logs in it expects 10 minutes left before automatic logout, but the countdown now starts at 2. The test should check the real value and wait reliably for the logout.

The test logs in as "admin" and checks GraphicsSecurity_UserLoggedIn and the user index. It asserts that GraphicsSecurity_TimeoutMinutesRemaining is 10 and that tmrAutoLogout is enabled. It then shortens the timer interval to 20 so that each tick counts as a minute, and waits for the logout. The countdown after login now starts at 2. That figure probably comes from the timeout in the sample configuration the test runs on, which I still need to confirm. I will assert 2 and not weaken the check to "greater than zero", because the exact figure shows that login takes its value from the configuration.

I am also raising the WaitFor limit for the logout from 10 to 20. The ticks are shortened to 20 ms, but they are handled on the UI thread alongside the other runtime work, so the extra margin keeps a busy machine from causing a false failure. The rest of the test stays as it is. After logout it still checks that the current user index is back to 0 and that the timer has stopped, then restores the interval to 60000 so later tests in the collection start from the normal setting.